In the work schedule ("Harmonogram pracy"), the report and the absence correction can use the wrong period. After I press Pokaż for March and then change the month or date selector, for example to April, three things go wrong. The report title names the new period. The absence correction for a day in the shown grid opens with the new period's bounds. After a successful correction, the grid reloads for the new period. All three should follow the period that is actually shown. Otherwise the report is mislabelled and corrections are made against a range the user is not looking at.

Right now the presenter has two computed properties, Start and End. They read the view every time they are used: with TimeRangeMonth set, they give the first and last day of TypedView.Year and TypedView.Month, and otherwise DateStartOfPeriod and DateEndOfPeriod. OnGenerateResults uses them to calculate each employee's history and to build the list of days. OnGenerateReport uses them for the title. The absence correction passes them as From and To in EmployeeAbsenceDayEditViewParameters. Once a correction dialog returns Success, Correct calls OnGenerateResults again. So everything after Pokaż follows whatever the selector says at that moment, not the grid the user is looking at.

The cause is simple: nothing records which period the grid was built for. I plan to keep two fields, _from and _to, holding the shown period. OnGenerateResults will become a thin call that passes Start and End into a private ShowResults(from, to). ShowResults does the work with its arguments and stores them only after the histories and days have been computed, just before FillResult. The report title and the correction parameters will read the fields. After a correction, Correct will call ShowResults(_from, _to) instead of OnGenerateResults, so the refresh stays on the shown period.

The code suggests other options. One is to lock or reset the selector after Pokaż, but that takes away a normal way of working. Another is to derive the period from the grid's day columns, but that couples the presenter to the grid's layout. Storing the period that was passed in is the smallest change and keeps Pokaż as the only point where the selector is read.

Edge cases. When no employees are chosen, ShowResults returns early with the info message and leaves the previously shown period in place, which matches a grid that was not replaced. If the calculation throws, the assignment is never reached, so the fields still describe the old grid. Before the first Pokaż the fields hold default DateTime values. I still need to check whether the report or correction commands can be reached in that state. The refresh after a correction still reads the employee selection from the view, so this change makes only the period sticky, not the employee choice.

The test should extend the existing March schedule case. After Pokaż it should set the selector to April, select the cell for 2 March, register the presenters and run OnCorrectEmployeeAbsenceCommand. It should then assert that the parameters handed to the absence edit presenter have From 1 March 2026, To 31 March 2026 and SelectedDay 2 March. To capture those parameters, the test loader needs to recognise EmployeeAbsenceDayEditViewPresenter, store its Parameters and return without opening a view.